The campfire test only checks that the fire's collider sits in a physics overlap query and that the bonus calculation returns 15. It never checks that a player standing by a lit fire actually gets warmer. The test should confirm that warming reaches the player.

Right now the test spawns the campfire, speeds up logic time, lights the fire through the UI and cooks an item. It then asserts two things. One is that Physics.OverlapSphere around player.center with radius 5 on LM_TEMPERATURE_BONUS includes fire.collider. The other is that fire.CalcTemperatureBonus(player) is about 15. Both check inner details. Neither shows that player.playerData.temperatureMultiplier really goes up, so broken wiring between the fire and the player's temperature would still pass.

I'll wait one second after setting logicTimeScale so the player's temperature settles, and record temperatureMultiplier as a baseline. After cooking, I'll assert that it has risen by more than 5 over that baseline. The failure message will give both values. I'm dropping the overlap-sphere assertion because the end result now covers it and it is tied to the layer mask. I'm keeping the CalcTemperatureBonus check. The margin of 5 is well under the bonus of 15, which allows for the value still building up. Whether the multiplier really reacts that fast at this time scale still needs a run to confirm.